The download scene still calls the old Lumi helpers to step the sprite index and to restart the cat-paw tweens. Those helpers are going away in favour of the project's own, so the scene must switch over and animate exactly as it does now.

Today the sprite loop calls Lumi.GetCircularIdx(idx, false, 0, 4) and indexes spRes with the result. With next set to false it steps down one, wrapping below 0 back to 4, so spRes needs at least five entries. The paw coroutine walks trCatpawParent's children and calls Lumi.TweenResetStart on each, waiting 0.05 seconds between them. The replacement helpers in the FenbeNia namespace keep the same signatures. GetCircularIdx decrements when next is false and returns max once below min. TweenResetStart calls PlayForward and then ResetToBeginning on every UITweener on the object. Because of that, switching the two call sites is enough.

I'm changing the callers directly rather than leaving a forwarding Lumi class behind, so the old name doesn't linger. The same switch is needed in UI_Tutorial, UI_Package and Scene_main. I still need to check whether this file already imports FenbeNia. A test should pin down the wrap, so that stepping down from 0 gives 4 and from 4 gives 3. It should also check that each paw's tweens restart from the beginning.